The SMS sending code in the eMessage logic compares appointments against the absence values `PresenceState.Missing` and `PresenceState.MissingExcused`. These names no longer match the shared `PresenceState` enum, which the rest of the codebase now uses under one naming. The absence filter must keep skipping absent patients unless the caller asks for SMS to absences too, and the code must build against the current enum.

In both SMS paths, the send for the given appointment IDs and the one that also filters by `parent.SmsSelectedActivities`, the code drops null entries and absent patients when `smsForAbsencesToo` is false. "Absent" means the excused and the non-excused absence states, and they are written as `Missing` and `MissingExcused`. Other parts of the project now compare against `NotPresentedNotExcused` and `NotPresentedButExcused`. That includes the contract's GUID-to-state mapping, which yields these values for the not-presented-without-excuse and not-presented-with-excuse events. So the old names here are out of step and probably no longer compile. I will swap in the two current names and keep the filter exactly as it is. The null check and the combined not-equal conditions stay, and so does the rule that presented, rebooked and unknown appointments still get messages. I am not adding a helper such as an "is absent" property, because a straight rename keeps this consistent with how the other files were handled.

A test should give each path one appointment per presence state plus a null entry. With `smsForAbsencesToo` false, it should check that only the two absence states and the null are excluded. With the flag true, the absence filter does not run, so every entry, the null included, should survive it in both paths.